The property editor and hole-type enum in the shared libraries have moved and been renamed, so the AISC connection view models no longer build. The hole-type dropdowns in this view model need to compile against the current `Bentley.LorneRia.DesktopControls.PropertyEditor` namespace and the new `HoleTypes` names. They must keep offering the same four hole types, so the connection editor keeps working.

Right now this file imports `General.ControlsBuilder` and `General.DesktopControls.PropertyEditor`. It builds its hole-type list from `HoleTypes.STD`, `LSL`, `SSL` and `OVR`, each cast to int and paired with `AISCStrings.DROPDOWN_JOA_0000009C` through `9F`. The property editor, along with `DisplayedKeyValuePair`, now lives under `Bentley.LorneRia.DesktopControls.PropertyEditor`, and the enum members are now `Standard`, `LongSlot`, `ShortSlot` and `Oversize`. So I swap the import and rename the members. I drop the `ControlsBuilder` import, which is probably no longer needed here. The sibling view models get the same treatment, and so do `SlotDirection` lists wherever they appear. Because the keys are int casts, I still need to confirm that the renamed members keep their old underlying values. Otherwise, saved selections would map to the wrong hole type.

This file orders its entries Standard, LongSlot, ShortSlot, Oversize against strings 9C to 9F. The sibling lists pair 9D with Oversize and 9F with LongSlot. That mismatch needs a look before I settle on the labels. A test should check that each dropdown key equals the intended enum's int value and carries the matching label string.